A card request line whose card number is larger than the int range can't find its card. The number is narrowed before lookup, so 4294967297 is searched as 1, which either matches the wrong card or finds none. The line should resolve its card by the full number.

Today GetCartao casts CardNumber to int before calling SelectByCardNumberForced. Without overflow checking, anything above 2147483647 silently wraps, so the lookup runs against a different number. The result is cached whether it is found or not, so the wrong answer sticks for the life of the line. The cause is the int parameter on Cartao.SelectByCardNumberForced, which forces the cast at the call site.

I could wrap the cast in checked arithmetic, but that only trades a wrong match for an exception. Card numbers are plainly meant to be long, so I'm widening SelectByCardNumberForced to take long and passing CardNumber through unchanged. Any other callers that pass ints still compile through implicit widening. The query inside that method probably needs a look to make sure it compares as long too.

The test should insert a card whose number sits past the int range, such as 4294967296 plus an offset. Then it checks that a CartaoPedidoLinha carrying that number returns that card's ID, not a wrapped match.